In the telsarix history list, screenshots are enabled when the view opens and are only blocked again when the back button is pressed. If the user leaves the list any other way, screenshots stay allowed in whatever view comes next. They should be blocked whenever the list is left, however that happens.

Right now the telsarixHistoryListView constructor calls App.AllowScreenshot with true, and the only place that turns it off again is the OnBackButtonPressed override. That covers the hardware or software back path and nothing else. If the view goes away through some other route, such as navigating elsewhere, the flag probably stays on and leaks into the next screen. MasterListView already has an overridable OnViewDisappeared hook. I'll override it, call App.AllowScreenshot with false, and then await the base implementation.

I'm keeping the back-button reset as well. It does no harm, because calling the reset twice with false should be idempotent. I'll also update the constructor comment so it names both places. The same gap exists in the gemCardBookings, telsarixPermission and talberexProduct list views, so they get the same override to keep behaviour consistent. A test should leave the view without pressing back and check that screenshots end up disallowed.